The test suite picks a free loopback port for its hosted services with the same inline TcpListener one-liner copied into many test files. One test class even keeps its own private helper for this. Port selection should live in one shared place that every test uses, so the logic is defined and changed once.

Right now each test that hosts a MyPoint service finds a port the same way. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. This file does it inline before starting the /api/timelists host. The operator list test, the report API setup, the stand-alone server test and a Host helper all repeat it. IntegrationTests has its own private static FreePort. That duplication is the only reason most of these files import System.Net.Sockets.

I'll add one public static FreePort on DbFixture. It uses fully qualified names there, so that file needs no new using. Each call site becomes a single call, and the Sockets import goes away in each file except IntegrationTests. System.Net probably stays for other uses. I'm not making the private IntegrationTests helper public, because DbFixture is a more natural shared home for the tests in the "db" collection. The behaviour stays the same, including the small window between Stop and the host binding, so the existing tests that start services on the returned port are the check.